Creating a SQLite database from a schema fails when a table has no field marked as a key, so keyless tables such as a simple log can't be defined. A second create against an existing database file should be refused, not silently overwrite it.

Right now CreateTable always appends a table-level PRIMARY KEY clause after the columns, even when no field is marked as a key. For a table with no key fields that produces an empty "PRIMARY KEY()", which SQLite rejects, so the whole create fails. DatabaseExists only checks Directory.Exists on the dataset path. When the path is a single database file, it reports false, and a second CreateDatabase probably goes ahead instead of refusing. I'll write the PRIMARY KEY clause only when at least one field is a key. I won't add a default key or rowid column, because a table without a key is legitimate. DatabaseExists should accept either a file or a folder, since a company dataset still uses a data folder.

The test uses a temp file path with a one-table, one-string-field schema and no key. The first CreateDatabase must succeed. A second call on the same dataset must throw ApplicationException, which I expect is how CreateDatabase already reports an existing database. That needs a check. The temp file is deleted in a finally block.